The names of the test-receiver coils in the CoilType enumeration are inconsistent. We have TPR7, TPR1A and even a lowercase tpr5, while the other coils and the rest of the naming follow a different style. The test-case files for the 1.3.2 and 1.3.3 FOD and in-power-transfer suites all refer to these members directly. Every coil reference needs to use one consistent spelling, TPR_7, TPR_1A and TPR_5, so the enumeration reads uniformly and new test cases don't keep copying the odd forms. Behaviour must stay exactly the same.

This test case runs a FOD load sweep on the TPR7 coil. It loops calling RUN_Load with CoilType.TPR7 until that returns true. It selects the coil with CoilSelection, starts the FOD section through StartTestCase_V_1_3, and during validation reads the saved Q factor and resonance frequency with updateCoilQFactor and updateCoilResonenseFreq on the same coil. Each of these names the enum member, the validation calls through a local Selectedcoil variable set to it. The enumeration is being renamed to the underscored TPR_ forms, so any leftover TPR7 reference will fail to compile. My job in this file is to switch every such use to CoilType.TPR_7 and change nothing else.

I'm renaming the members rather than adding aliases or keeping both spellings. Two names for the same value would let the inconsistency creep back in. A clean rename makes the compiler point out every call site, which is what I want across the project. The sibling files need the same treatment: the 1.3.3 FOD case uses TPR1A in its validation helper and TPR7 elsewhere, and another in-power-transfer case uses the lowercase tpr5 in CoilSelection, StartTestCase_V_1_3 and its validation helper. I'll also search for any string-based lookups, such as Enum.Parse, ToString comparisons or config files holding the old names. Those would break silently instead of failing to build, so they probably need checking by hand.

The rename should leave the numeric enum values unchanged so that stored results and tester-API mappings still line up. Behaviour must not change: the same coil is selected, and the same Q factor and resonance reference values come back for TPR_7. A useful check is that updateCoilQFactor and updateCoilResonenseFreq return the same numbers for TPR_7 as they did for TPR7. The solution should also build with no remaining references to the old member names.